A terminal that has never held a session still sends a tran file it finds in its working directory. Its JENR names no retailer, so there is no way to tell whether that file belongs to this terminal's retailer. Such a file should be refused, as it already is when JENR names a different retailer. The file stays in place until a first session has run. Separately, when records are passed straight to StartBatch while another run holds the lock, the returned TransactionsReport should describe the session just sent. The main run's report file must be left as it was.

The check in TransEMV that refuses a leftover tran file reads `terminalData.Jenr.Retailer != 0 && File.Exists(...)`. It logs "file exists and retailer number changed" and calls EditResumeFailed. A JENR that has never been written has Retailer 0, so that guard lets an unowned file through on a brand-new terminal. The first session then sends transactions without knowing they belong to START's retailer. I want to drop the Retailer test so that only the file's existence decides. A first session that finds a tran file should exit and leave the file alone. The alternative is to special-case Retailer 0 and trust the file, which is the very gap I am closing. I am assuming this check only runs when JENR's retailer differs from START's; that still needs a look.

This breaks every test that writes a tran file into a fresh working directory. Each one needs a JENR naming the right retailer first. A small TestSite helper that writes JENRInfo with just the Retailer set keeps those tests short. In the multi-terminal test the helper is needed for each of the three directories, with each terminal's own retailer number. The print-on-screen, TranPtr-root and SSL thumbprint tests need the same setup. The host-session test flips its order. First comes a StartBatch that returns TransExit, keeps tran.txt and sends no 1000/1001. Then an empty session reports "אין עסקאות". Only then is the tran file sent.

In the test where records go straight to StartBatch while TransLock.txt is held, I want to pin down the report. It must name session 1 and show the masked PAN line for the 8.00 charge. Report1234567001.txt must stay byte-for-byte as the main run left it, just as DATA.txt and JENR.txt already do.